Asking for a building by group index when no building belongs to that group does not give a clear "not found" answer. Instead it returns some unrelated building, or an empty placeholder when there are no buildings. Callers cannot tell a miss from a hit. The lookup should return null when nothing matches.

Today `GetInfoByGroupIdx` starts `tempData` as a fresh `BUILDING` and reuses that same variable for each entry it pulls from `InfoHash` while walking the keys. It breaks out when `GROUP_IDX` equals `bGroupIdx` and then returns `tempData` either way. When nothing matches, the loop runs to the end and the method returns whatever was assigned last. That is probably the last building in enumeration order. With an empty table it is the default-constructed object. A miss therefore looks like a real building in some other group.

I want to return the building as soon as it matches and return null after the loop. That way no leftover value can leak out. The documented part about hashtable order stays as it is, and I'll note the null case in the summary. Callers need a look for null handling, since they probably assumed a non-null result.

A test should register one building with group 12, ask for group 7, and expect null. That is exactly the case that used to hand back the wrong building.